The stream and image helper methods in PluginHelper have names that say nothing about what they do. ReduceTemplate inflates zlib data, UpdateDockingPane deflates it, ReplaceDeployment undoes PNG/TIFF predictors, ReduceStream and ProcessQueue decode ASCIIHex and ASCII85, BatchBuildStream decodes run-length data, AllocateStream unfilters interlaced image passes, and BatchBuildGroup runs a stream through its whole /Filter chain. Anyone reading the image loaders or the filter pipeline has to open each method to learn its job. Please give these methods names that describe what they do. Behaviour and signatures must not change.

PluginHelper holds the low-level stream codecs for the PDF filter pipeline. BatchBuildGroup has two overloads: a short one that allocates a PdfBlockStream and forwards with decodeImages true and alternateDecode false, and a full one. The full one walks the filters array and dispatches on each name. For "/ASCIIHexDecode" or "/AHx" it calls ReduceStream, for "/ASCII85Decode" or "/A85" it calls ProcessQueue, and for "/RunLengthDecode" or "/RL" it calls BatchBuildStream. For "/FlateDecode" it calls ReduceTemplate and then, when the matching decodeParameters entry is a dictionary, ReplaceDeployment. ReduceTemplate and UpdateDockingPane both wrap ProcessZlib, one with DialogOptions.dataMap and the other with DialogOptions.currentUrl. Callers use the first to inflate and the second to deflate. ReplaceDeployment reads /Predictor and /BitsPerComponent. AllocateStream takes width, height and bytesPerPixel and fills arrays of seven widths and heights, which are the interlace passes.

Nothing here is broken. The problem is that the names mislead. "UpdateDockingPane" suggests UI code, and "ProcessQueue" suggests a work queue rather than ASCII85 decoding. The image code that uses these helpers reads like nonsense: a PNG loader calls ReduceTemplate and then ReplaceDeployment or AllocateStream, and a TIFF loader calls UpdateDockingPane to build its FlateDecode streams. I want each name to say what the method does: DecodeFilters, DecodeAsciiHex, DecodeAscii85, DecodeRunLength, InflateData, DeflateData, ApplyPredictor and UnfilterInterlacedPasses.

I thought about adding new well-named wrappers and leaving the old methods in place, maybe marked obsolete. That would keep two names for the same thing in an internal class, which helps nobody. All callers are inside the assembly, so renaming every call site at once is cheap and leaves no stale aliases. I also considered giving ProcessZlib a mode flag instead of the two DialogOptions values. That would change the internals, not just the naming, so I am leaving ProcessZlib and its arguments exactly as they are.

Overloads need care. ReduceTemplate, UpdateDockingPane and BatchBuildGroup each have two overloads, and both overloads of each must move together so overload resolution behaves as before. The short BatchBuildGroup calls the full overload by name, so that inner call has to be renamed too, or it would fail to compile. The FlateDecode branch calls ReduceTemplate and ReplaceDeployment without the PluginHelper prefix, and those unqualified calls also have to change.

Several other places need updating. The PNG-style image builders call ReduceTemplate, ReplaceDeployment, AllocateStream and UpdateDockingPane for image data, palettes and SMask streams. The TIFF-style code calls ReduceTemplate for tiles and per-channel data, ReplaceDeployment for predictors, and UpdateDockingPane for palettes and output streams. Other files probably call BatchBuildGroup or the ASCII decoders as well, so I will rely on the compiler and a project-wide search to find every remaining old name. Reflection or string-based lookups of these names are unlikely in internal helpers, but a text search will confirm that.

The compiler catches any missed call site, so tests only need to pin down that behaviour is unchanged. Existing tests that decode FlateDecode streams with and without /Predictor, ASCIIHex, ASCII85 and RunLength inputs should pass without edits. So should round trips through DeflateData and InflateData. Loading an interlaced PNG and a non-interlaced one should give the same image bytes and the same FlateDecode output streams as before.